Equality on DecimalValueCollection, and on the sibling DataConnectionCollection, should be one simple element-by-element comparison. Today a collection holding a null entry can throw when compared. Comparing two settings snapshots should just report whether their contents match, in order.

Right now the class implements IEquatable<DecimalValueCollection>. Equals(object) forwards through an "as" cast to a typed Equals. That method checks the two counts, then calls InnerList[i].Equals(other.InnerList[i]) in a loop. If any left-hand entry is null, that call throws instead of returning false. It is also duplicated loop code, and DataConnectionCollection repeats it exactly. I want a single override of Equals(object). It should pattern-match with "is", then compare both inner lists as arrays using SequenceEqual. SequenceEqual uses the default comparer, which checks counts and order, handles null entries, and calls each element's Equals(object), just as the old loop did. I also drop the IEquatable interface, since nothing needs the typed overload any more.

I still need to look at a few things. Callers that bound to the typed Equals now resolve to the override, so I should check they rely only on content equality. GetHashCode, if it exists, should stay consistent with this. Both collection classes need the same treatment and a System.Linq import. A test should pin down three things. Equal sequences compare equal. Different order or different length does not. A null entry yields false rather than an exception.